In ARAM, each hero's HP bar should show its player's name: the local player's name over the player's own camp and the opponent's name over the enemy camp. Today naming a hero for ARAM throws a not-implemented exception, so ARAM heroes cannot be placed with their bars.

Right now TELRIRELMainController.SetARAMName just throws NotImplementedException. The dungeon's ARAM setup is about to call it for every hero of both teams when it places them at their camp's bases. So the method has to work before ARAM can start at all. The name depends on the hero's camp. For CampType.PcCamp it is Singleton<MainPlayer>.Instance.Username, and for anything else it is Singleton<BattleInfo>.Instance._enemyName.

I store that in pc.AccountName so anything that reads it later sees the same value. Then I give the hero the normal ARAM bar type and push the name and max HP into it, so the bar starts out labelled and filled. I am adding the bar here, not at the callers, because every ARAM hero goes through this one spot.

Open point: the method assumes _enemyName is already set when the enemy team is placed, and I should probably check that.

A test should check two things:
- A PcCamp hero gets the player's username and an enemy-camp hero gets _enemyName.
- Each hero ends up with a bar that carries that name.